In the PvP room lobby, tapping a password-protected room opens its join detail without asking for the password. Tapping your own reserved room offers to join it when you should be able to cancel it. Rooms should ask for and check their password before joining, and your own room should open for cancelling, so private rooms stay private.

Right now the room list sends every tap straight to OpenDetailWindow in Join mode. The password entry panel only stores the typed text and hides itself, and nothing leads to it. The window manager switches panels by deactivating m_NowWindow, activating the new one and recording it as m_NowWindow. So the manager needs a way to open the password panel the same way. It should also keep the room in m_RoomInfo and hand it to the panel's Init, so the panel knows which room's password to compare against and can clear its input. Activating the panel directly from the list would leave the previous panel showing and m_NowWindow stale.

Several other places change along with this. The panel's OK either opens the Join detail or shows a refusal dialog and lets the user retry. Its back key returns to the search list. The list keeps the reserved uid it gets back from PvpListRoomStart, so a tap on your own room opens Remove mode and a tap on a passworded room comes here. A test should check that after this call only the password panel is active and that a later OpenDetailWindow hides it.